On the description pages, when a page is opened with its own language set, the text file is read in that language, but the voice is still chosen from the Settings language. An English description can end up read by an Italian voice. The playing indicator also fails to show "playing" when narration starts. The voice should follow the page's language, and the indicator should reflect that audio is playing.

The locale lookup checks only SettingsPage.SelectedLanguage.Culture against "it-IT" and then picks the first locale whose language contains "it" (or "en"). Meanwhile the static SelectedLanguage on DescriptionPage already overrides which text file is loaded. So the text and the voice can disagree. The fix is to decide the culture with SelectedLanguage ?? SettingsPage.SelectedLanguage, which is the same fallback the documentation comment describes for the file. I will update that comment to say it governs the voice too. I'm not adding a separate voice setting, because a single source of truth keeps the file and the voice consistent.

When a new utterance starts, after the fresh CancellationTokenSource is created, I will set variabileSuono to true and switch Immagine.Source to "audio.svg" so the UI matches. DescriptionPageVedenti has the same logic with Bottone and needs the identical change. A test should set SelectedLanguage to English while Settings is Italian and check that an "en" locale is chosen. It should also check that the icon shows audio.svg once speaking starts.